The loop that turns each scraped join request into our own `Request` record builds it in a local called `r2`. Next to the loop variable `r`, that name says nothing about which object is which, so the long block of property assignments is harder to read and review than it should be.

I want the local renamed to something descriptive, as part of a wider naming tidy-up. The behaviour of the conversion must stay exactly the same: the same fields, the same scrape-time stamping, and the same handling when the inviter name can't be read.

For each scraped request `r`, the loop creates a `Request` and awaits the user and inviter. It then fills in the request time, group name, user id, name and profile URL, friend count, friends-in-group, groups-in-common and open-group counts, question/answer pairs, and timeline context text. It stamps `ScrapeTimeUTC` with `DateTime.UtcNow` at flush time. The inviter's name is read inside a try/catch that falls back to `string.Empty`, and the result is added to `res`. All of that hangs off a variable named `r2`, which reads like a typo of `r`. Every line in the block has to be checked to see which of the two objects it touches.

I'm renaming `r2` to `oldRequest` and changing nothing else. I could also rename `r` or pull the mapping into its own method, but either would widen the change past a pure rename and make review harder. A single-identifier rename is easy to verify by eye. Each assignment keeps the same right-hand side, and only the target name changes.

C# rejects a local that clashes with another local or parameter in an enclosing scope. I still need to confirm nothing else in this method is already called `oldRequest`. The lambda parameters `qa` and `i` don't conflict. Every use of `r2` has to move over, including the two inviter assignments in the try and catch and the final `res.Add`. A leftover reference would simply fail to compile. The comments about flush timing and about other read failures aborting the flush stay accurate and need no edit. In the same tidy-up, `MainFormNew_Shown` becomes `MainForm_Shown`, together with its `Shown +=` subscription. I should check that no designer-generated code still wires up the old handler name.

Since there's no behaviour change, any existing tests of this conversion should pass untouched. If coverage is thin, a useful test feeds a request whose inviter name read throws and asserts that `Inviter` ends up empty while the other fields are populated. A second test would make another read fail and assert that the exception propagates out of the flush.